The editor needs a live preview window that shows the current effect on a model, rendered by the Acknex engine inside the editor. The preview reads its sky colour, sun colour and material colours from the effect's settings, so those settings must keep their current meaning. They are ordinary Windows colours that the property grid edits and that projects save and load. Existing projects must open unchanged, and the generated material script must stay the same.

The preview-settings class holds `sky_color` (default Black) and `sun_color` (default 128,128,128), exposed as `SkyColor` and `SunColor`. All four are typed as bare `Color`, which today probably resolves to System.Drawing through the file's usings. The preview work brings the AcknexWrapper namespace into code that touches these objects. The new form already has to alias `Light`, `PreviewSettings` and `Skill` to avoid clashes with wrapper names, so the wrapper probably defines a `Color` too. If this file or the material class imports the wrapper to read entity angles or push values to the engine, a bare `Color` becomes ambiguous or binds to the wrong type.

I could add a `using Color = System.Drawing.Color;` alias, as the form does for its own names. Instead I'll write `System.Drawing.Color` in full on each field, its initialiser and each property. That makes each site unambiguous whatever gets imported later, and a reader never has to check the usings. The runtime type doesn't change, so serialisation and the property-grid colour editor should behave as before, and the defaults keep their exact values. The same qualification goes into the material class's colour fields, properties and the `FromArgb` comparisons in GenerateMaterial. There, Color equality still treats named colours as different from `FromArgb` values, exactly as before. A test should confirm that the defaults are unchanged, that a saved project round-trips its sky and sun colours, and that GenerateMaterial's output is identical to before.